The save-data view classes have nullable string accessors that end in a conditional like `v != null && v.Kind != ... Null ? v.AsString() : (string)null`. The `(string)null` cast does nothing, because the other branch is already a string. It clutters getters that are nearly identical and drifts from the style wanted across the view code. The same kind of redundant null cast shows up in nullable Guid, int and long getters elsewhere. The casts should go, and behaviour must stay exactly the same: absent or explicit JSON null still reads as null, and any other kind still goes through `AsString`.

Each of these getters fetches a field with `Field(...)` and returns null if the field is missing or its `Kind` is `JsonKind060.Null`. Otherwise it returns `v.AsString()`, so a non-string value throws there instead of being treated as absent. The fields are `npcCatalogId` (twice), `lastReconciledReceiptSha256`, `escortLeaderEquipmentOwnerId`, `deliveryRecipientEquipmentOwnerId` and `CatalogId` (twice). The false branch is written `(string)null`. Since `AsString()` probably returns `string`, the conditional already has type string and the cast contributes nothing. I'll drop it and write plain `null`.

I need to be careful that this isn't just search-and-replace. For reference types it is trivially fine. For the value-type getters being cleaned up in the other view files, such as `Guid?`, `int?` and `System.Nullable<System.Int64>`, the compiler has to find a type for `cond ? Guid : null`. That relies on target-typed conditional expressions, so the project's C# language version needs a check before those casts come out. Where one branch is already explicitly nullable, the cast on the other branch is redundant in any version, which is why something like `lastReceiptId` can keep `(Nullable<Guid>) null` and lose only the cast around the Uuid call. The comment on `observedGroupRevision` says the cast "gives both branches one type". With the cast gone, that comment becomes misleading, so it probably needs rewording. In this file the strings have no such concern. I'm also leaving the explanatory comment about null versus non-string values alone, since it is still accurate.

Nothing observable changes, so tests should confirm the existing contract for each of these accessors. A missing field returns null. An explicit JSON null returns null. A string value is returned as-is. A non-string, non-null value such as a number still fails through `AsString` rather than yielding null.